The guardian-stage tutorial test has its own hand-rolled battle loop that checks whether the text "The shrine's guardian!" ever shows on screen. That check is fragile: it depends on the screen text being visible at one polling moment, and it duplicates fighting logic that already exists elsewhere in the tests. The test should fight through the guardian battle the same way the other tutorial battles do. It should then confirm that the stage's guide script actually ran, rather than depending on on-screen text.

In the guardian test, once the BattleScene loads, the test waits up to 600 frames for LacrymaManager.Instance and then loops up to 200 times. Each pass calls Play.Fight until the tutorial-touch state clears, ORs in whether the screen contains "The shrine's guardian!", sends "touch", and waits 10 frames. The shared FightThrough helper does almost the same thing but skips the initial wait for LacrymaManager. Its Fight predicate guards against a null instance, which the inline loop does not.

I'll move the 600-frame LacrymaManager wait into the start of FightThrough. The guardian test can then call FightThrough, and the other callers also get a battle scene whose manager is ready before the loop begins. If the manager already exists, the wait is a no-op. I could keep a screen-text scan inside the shared helper, but the string only matters for this one stage. A screen scrape can also miss the line if it is timed between polls.

A better signal is the tutorial event state. After the fight I'll assert that TutorialEventManager.Instance.current_script_id equals "14", which shows that the guardian stage's guide script played. I still need to check that the other changed files make current_script_id readable and that it keeps its value through to BattleResultScene. The existing assertions stay unchanged: the scene is BattleResultScene, flag 4005 is set, and the billing reward is 5. Together they confirm the battle finished and rewarded correctly.